Our JSON helpers are awkward to use from calling code. Loading a node or element from a file or text, and copying a path from one node to another, must be written as plain static calls, while most neighbouring helpers read fluently on the value itself. Loading from text also always demands a logger, even where there is nothing to log to. I also need a way to add one object's numeric property onto the same property of another object in place, failing clearly when either value is missing or is not a number. Callers should read consistently and avoid hand-rolled arithmetic.

Today `LoadNodeFromFile`, `LoadElementFromFile`, `LoadNodeFromText` and `CopyPath` are ordinary static methods, so callers spell out the class name while getters like `GetMandatoryPropertyBool` already hang off `JsonObject` via `this`. Adding `this` to the first parameter of each makes them callable on the string or node. Existing static-style calls still compile, so no call site is forced to change. The cost is that the file and text loaders show up on every `string`, but the names are specific enough that I accept it. The same move is happening elsewhere, for example the `IStorage` array helpers, so this keeps the style uniform. I'm giving `LoadNodeFromText` a default of null for its logger. I still need to check that its failure path tolerates a null logger and doesn't dereference it directly.

For the summing, I'll write a generic helper constrained to `struct, INumber<T>` rather than one overload per numeric type. It reads both values through `GetMandatoryPropertyNumber<T>`, so a missing or unparsable value on either side raises that method's existing "Mandatory property ... value error" exception instead of silently treating it as zero. It then writes the sum back with `JsonValue.Create`, replacing the target's node. I'm leaving it as a plain static taking target, property and source, because it mutates the target and reads better with both objects named. Overflow simply follows `T`'s addition operator.

Tests should pin down several things. Summing should update the target in place while leaving the source untouched. It should throw when the property is absent on either object. The extension-style calls for loading and `CopyPath` should behave the same as the static ones.